Every place that reads the path a user picked in a folder or file dialog takes the wrong item. Importing folders into a collection, setting the directory locations, and choosing custom icon or cue pictures all fail or pick the wrong path. All of these should use exactly what the user selected. Separately, users need a way to put back the shipped default collection over their own. It should ask first and keep any files they added.

The dialogs here are Office FileDialog objects, and their SelectedItems collection probably counts from 1, not 0. The folder import loop runs iRem from 0 to Count - 1. That probably means the first index throws and the last selected folder is never reached. The single-pick dialogs in frmDirectoryLocations, frmMyIconsReorder and frmICues, and the ribbon/block icon picker, all read SelectedItems(0), which has the same fault. I'll switch the loop to 1 To Count and every single read to SelectedItems(1). I won't convert the collection to a zero-based .NET list, because that adds a copy step just to keep the wrong base. A test should pick two or more folders in the import and check that each one, including the last, is copied. A single-pick test should check that the chosen path lands in the text box or gets copied.

For the restore, I'll add RestoreInternalCollection to CustomDefaultParts. It asks with a Yes/No box built from mod_Common_ConfirmRestore and cMsg_WantToContinue. No beeps and exits. Yes calls CopyDirectory from ThisAddIn.pfMstDefault into LGPMasters & LGPDefault with overwrite on, then reports success. Overwrite replaces same-named files but leaves any extras the user added. It still needs hooking to a control, and I have to check the copy when the target folder is missing.